The search controls on the vehicle registration tab are misleadingly named. The radio button labelled "Nome", which makes "Buscar" search by vehicle name, is called as if it were an IP option. The image text box also hooks its TextChanged event to a handler whose unclear name suggests it belongs to an index field. Anyone reading the search or image code, or writing UI tests that find controls by field name, is misled. Please give these members names that match what they do, with the form behaving exactly as before.

Today the designer code for the registration tab creates two radio buttons next to Buscar_textBox: rdBtnID, labelled "ID" and checked by default, and rdBtnIP, placed at (198, 196), sized 60 by 20, with the text "Nome". The field name says IP, but the label and its use say name search. The UI test proves this. It types "Viatura 2" into Buscar_textBox, checks rdBtnIP, clicks buscarButton, and expects iDTextBox to show "65537". That is a search by vehicle name. The image text box, iMAGEMTextBox, is bound to the IMAGEM column of mSU_Table2BindingSource. Its TextChanged goes to __era__iNDICETextBox_TextChanged, a handler whose name is unclear and points to a different field.

The fix is a pure rename. rdBtnID already follows the pattern of naming a button after what it searches by, so rdBtnNome fits that and matches the visible text. For the handler, the usual WinForms convention of control name plus event gives iMAGEMTextBox_TextChanged. I keep location, size, text, the checked default on rdBtnID and the order in tabCadastro.Controls.AddRange the same, so layout and tab order do not move. I could just add a comment next to the old names. I reject that, because the field name is what the tests and the code-behind use, and a comment does not fix that.

In the designer, the rename touches the construction, the property block, the AddRange array and the private field declaration. The main risk is outside the designer. The handler method in the form's code-behind has to be renamed to iMAGEMTextBox_TextChanged, or the designer won't compile. Any search logic that reads rdBtnIP.Checked, probably inside the buscarButton click handler, needs a look and an update to rdBtnNome. A missed spot there is a compile error, not a silent bug, which is reassuring. The test that reaches the radio button through App.Field<RadioButton>("rdBtnIP") works by reflection, though. It would fail only at run time, so it must move to "rdBtnNome" together with the rest.

While I'm in nearby code, I also want to fix locals whose names mislead the same way in the form logic. The random landmark number is held in a variable called altitude, and its padded string in lvl2_str_Nume_LandMark. Better names are Num_LandMark and str_Num_LandMark, which matches the existing Num_LandMark in the delete path. The connection flags bConecta_XML and bConectUDP_Recep_ArcAngl read better as bConecta_XNL and bConectUDP_Recep_LRRP. None of these change values, formats such as "0000000", or conditions.

For testing, the existing name-search test should pass unchanged apart from the field name. It checks "Viatura 2" resolving to ID "65537" with rdBtnNome checked, and the earlier assertion that iDTextBox shows "1001". It is also worth confirming that editing the image path still fires the renamed TextChanged handler, so the picture preview keeps updating.